A background client directory pull that runs while the appointment page reloads its agenda can fail. Both touch the same shared database context at the same moment, and that context does not allow concurrent operations. The pull and the page reload should each finish without error, whatever order they run in.

Today ClientDirectoryService keeps its own private SemaphoreSlim. It serialises its pulls and local reads only against each other. The appointment page runs its reload through a different gate on the same SalonDbContext, reading the day, the salon settings and the month. Because the two locks know nothing of each other, a pull can overlap a reload, and the context raises an error on the concurrent operation. The fix is to have the service take the shared SalonDbGate through its constructor and run both PullAsync and WithDbAsync through it. Keeping a second lock per service would never coordinate with the page. The Pulled event still fires after the gate is released, so handlers can call ListLocalAsync without deadlocking. I should also confirm that the gate is not re-entrant in any path the pull takes.

Every caller now has to pass the gate. That covers the onboarding tests, the appointment tests and probably the DI registration, which still needs a look. The new test should repeatedly start a pull while looping the page's reload inside the gate until the pull completes. Each round should assert that the pull's count matches the number of clients posted so far and that nothing throws.